The calculation of the two points 210 units inward from a beam's ends along its axis is written out twice. One copy registers connection points and the other looks the same points up in the connections. Both places have to agree exactly, or beams silently fail to connect. The formula should live in one place so the two uses cannot drift apart. Behaviour stays the same.

Right now, when a beam is added, each end is registered and so is a point 210 units inward from each end. That point is PntOrigin plus the normalized VecDirection scaled by 210, and PntEnd minus the same. A later block builds the same pair inline and rounds each with Geometry.RoundPoint to use as a key into _connections. The comment there even says the points "are registered in AddToConnections too". The lookup only works if both sides compute the same point, since rounding happens on the result. Today that match depends on two copies of a long expression. If someone changes the offset or the normalization in one place only, lookups quietly miss.

I'll add a private static helper, InwardPoints(BeamInsert), that returns both points, and loop over it in both places. A named constant for 210 would also help, but the formula with its axis is the real duplication, so one helper covers both. The arithmetic must stay identical, with the same operation order, so rounded keys don't shift. A zero-length VecDirection divides by zero, as it does now. I'm keeping that behaviour rather than changing it here. A test should check that for a beam, the keys registered for the inward points are the same ones found in the later lookup, including for a beam that is not axis-aligned.